The AI move scorer values attack buffs and shields with the same weight it uses for healing, so none of the three can be tuned on its own. It also hard-codes the board as 64 cells and 8 columns in several places, while the rest of the codebase is moving those numbers onto the board itself. One local variable is named as if it counts empty squares after the move, when it probably counts them before. The scoring should give buffs and shields their own weights, take board dimensions from the board, and use names that say what the values are.

Right now the skill estimate, which compares before and after, adds value for a new attack buff and for added shield percent. Both terms multiply by HealWeight. The per-skill fallback does the same: an AttackBuff is valued as Value/100 × Turns × 700 × HealWeight, and a Shield as Value/100 × 700 × HealWeight. So healing, buffing and shielding all share one knob. If I want the AI to care more about shields, I also change how much it cares about heals and buffs. That coupling is the real problem. The rest of this is cleanup that rides along.

I'll split out a BuffWeight and a ShieldWeight and use them in both places: the before/after estimate and the per-skill switch. The two places have to stay consistent. Otherwise the AI would value a shield one way when it compares states and another way when it sizes up a card in hand. If the new weights start at HealWeight's current value, play stays exactly the same. After that each can be tuned apart. Heal terms keep HealWeight. I still need to check the heal branches of that switch to be sure none of them uses the buff or shield path by mistake.

The literal 64 in Empties and the 64 and 8 in the loops of ComboBoardValue and HasEmpty should come from Board.CellCount and Board.Size. The same shift is happening in BoardPos.Index, which now uses Board.Size, so index math and iteration will agree on one definition. I'm not changing the board size. The point is that i % Size and i / Size match how Index builds Y * Size + X. If the two ever drifted, HasEmpty's edge and corner checks would look at the wrong cells without any error.

The freedom term reads Empties(s.Board) into a variable called emptiesAfterMove. Whether s.Board is already the result of the move depends on the caller. The name reads to me like a leftover, and the value is probably the board state before this move is applied, so I'll call it emptiesBefore. The arithmetic stays the same. Integer division by 2 comes first, then division by 4f, capped at 1, scaled by KeepWeight. The comment's examples still hold: 40 empties reach the full 0.8, and 6 empties give 0.75 of it, which is 0.6. Renaming is cheap, and the wrong name invites someone to "fix" the value by looking at the board after the move, which would change how freely the AI keeps cards.

On edge cases, the shield term already returns nothing once empties is 0, since no hits can land after that. That guard should survive as is. The attack-buff term only adds value when newGain is greater than oldGain, and oldGain is zero when oldMoves is not positive. None of that changes. Only the multiplier does.

Tests should check three things. First, with the buff and shield weights set equal to HealWeight, scores for a fixed set of positions match what they are today. Second, changing ShieldWeight alone changes shield value but leaves heal and buff value alone, and the same holds for BuffWeight. Third, shield value stays zero on a full board. A small check that HasEmpty and Empties give the same answers on full, empty and edge-only boards would guard the Board.Size substitution.